The SQL Server side of the magic folder code hides its failures. Renaming a web address fails, and the caller is not told why. Errors inside rename and save loops are swallowed. The folder, file and web searches return partial results as if they were complete when they stop on an error. A topic whose commit fails can keep an id that was never stored. Failures should surface: rename of web entries should succeed, and a search that hits an error should return null.

In the rename batch, the WebType branch sets cmd.CommandText to null so the execute is skipped. The guard then checks CommandText != null. The command's getter probably returns "" once the text is set to null, so the guard always passes and an empty command runs for web addresses. That is why renaming a web URI fails. I will compare against "" and fix the comment so it says the null text reads back as "". A test renames an http address with RenameUriToDatabase and expects true.

Several catch blocks only copy excp.Message or are empty, so errors vanish. In the rename and save loops I will rethrow, so the outer handlers see the error and can report it. In the search routines the catch leaves ret untouched. I will set ret = false, which probably makes each search return null rather than a half-filled result. A test runs file, web and folder searches without a worker, where the progress report throws on the first row, and expects null from each, on both engines.

The topic code has the same problem. The outer catch rolls back, but id_ may already hold a value from the lookup or insert, so the later null check never logs the failure. I will clear id_ in that catch and extend the comment to cover a failed commit.

The VistaDB side needs matching fixes: ok = false in its search catches, rethrows, closing readers before the next command, and a FileInfo built only for file URIs.